In the stage, the friend chosen as striker on the stage select screen should stay hidden until the boss sector opens. It is then called in beside the player with CallStriker, runs to the boss, hits it with its special attack and disappears. Today the striker is built with the same command component as the player, so it is set up as if it took joystick and button commands. Only the player should be driven by commands. The striker should act on its own AI alone, so the strike plays out as intended.

The Fighter helper builds both the player and the striker. It always adds CharacterController and the given controller, then a fixed set of parts: ActionController, StateController, BuffController, SkillController, AnimationController, ActionCommandController and EffectControllerV2. After that it adds whatever extra types the caller passes. So both fighters get the command controller today. The player's extras are PlayerCamera and AutoPlayerAiScript. The striker's only extra is StrikerAiScript. The command controller takes input commands, so on the striker it probably competes with StrikerAiScript, or at least sits on an object that should only follow its AI.

I will take ActionCommandController out of the shared set and pass it only in the player's extra list, right after PlayerController. The alternative would be to keep it shared and switch it off for strikers. That needs a flag or a check inside the component. Letting each caller choose keeps Fighter simple and makes the difference plain at the call site. Order still matters, because parts get Init in the order they are added. The command controller now comes after EffectControllerV2 instead of before it, and it is still after the action, skill and animation parts it relies on. I will update the order comment to say the commands come next. It is worth checking that nothing in the command controller's Init relies on running before the effect controller. I also need to check whether other code looks up ActionCommandController on the striker and would now find it missing.

A test should enter the stage with a friend chosen as striker. The striker should start inactive and have the right class. On reaching the boss sector it should be active in CallStriker, then strike and be destroyed, leaving the boss at about 30% of its total HP.